The test step where the last life goes to a chomper is fragile. It only works if walking right with D carries the player into a chomper at a fixed spot. It also breaks when a falling item has scored, because the leaderboard then expects a name entry. The test should reliably reach game over, pass the board and return to the menu.

Today the test adds a Chomper at a fixed point (80, 441), named "chomperOnTheFloor". It then holds D for 60 frames so the player walks into it, waits 700 frames and expects a LoseScreen. That depends on where the player happens to stand and on D being bound to moving right. Key binding at start-up is being reworked: saved keys, pad buttons and axes are now bound and written back. So scripted movement is a weak way to cause a death. A second problem follows the LoseScreen. The script presses Return twice, then S four times, then Return twice to pick "1P CONTINUE". If a falling item scored during the run, the board probably asks for a score entry first, and those presses land in the wrong place.

I'll spawn the chomper at Global.player.X on the same row and just wait 700 frames, with no input at all. Once LoseScreen is asserted, I'll set Global.Score to 0 so there is nothing to enter on the board. I'll add a comment saying why. The test still has to prove two things: the scene becomes LoseScreen, and after the key sequence it ends up in LevelThree.